The Honeywell scanner can end up in a wrong state when the AIDC manager's creation callback fires late. This happens after scanning has been disabled, or when a second manager arrives while one is already set up. That leaves stray readers and managers alive. Late callbacks should be ignored or cleanly replace the previous session.

Right now `OnCreated` unconditionally stores the incoming `AidcManager` in `_manager`, creates a `BarcodeReader` from it and adds `this` as a listener. `SetEnabled` pauses the scanner but does not record whether scanning is wanted. If the async creation completes after `SetEnabled(false)`, the callback still wires up a reader nobody asked for. If creation was requested twice, the second callback overwrites `_manager` and `_barcodeReader` without releasing the first pair. That probably leaves a claimed reader and a listener on an orphaned instance.

I'll track the requested state in an `_enabled` field set at the top of `SetEnabled`. In `OnCreated`, if not enabled, I dispose the incoming manager and return. If a manager already exists, I first pause, remove the listener, dispose the old reader and the old manager, and then adopt the new one. Replacing the old session rather than discarding the new manager keeps the latest creation authoritative. Tests should check that a callback after disabling leaves `_manager` unset, and that a second callback disposes the first reader and manager.